When the PLC programming tool opens the EIP builder from its hardware configuration, the builder ignores which ISP project it came from and starts empty. It should open that project's EIP configuration, or build the CPU station from the ISP project's ini.

Right now Main only reads the first argument, to choose between EIP and ECAT, and drops everything after it. The hardware configuration passes the ISP project's folder and name as the second and third arguments, so the builder has no idea it was launched from there. I'll record both in ProjectInfo along with a flag saying the launch came from the hardware configuration. The main form can then check that flag after loading its layout and open the ISP_EIP project, or build one from the ini. I only set these when args.Length is greater than 2. A bare mode argument, or none at all, keeps the current behaviour, and the mode check stays as it is.

The EIP main form needs an open routine that reads these fields, and ProjectInfo needs a way to swap in an operator that has been filled from the ini. ECAT is left alone for now. A test should set the three fields and start the EIP form on a copied PLC1.ini. It should then check that the title ends in PLC1, that ProjectPath points at PLC1_EIP, and that the CPU node and its module come from the ini.